Opening the external tables (extra order fields) page from the status page for a shipment that has no order number does not work. The page should still open and show order number 0, because drivers need to see the extra fields for shipments that come without an order number.

When ExternalTablesViewModel is navigated to from the Status page, OnNavigatedFrom receives a StatusViewModelParameter that wraps the shipment row, and it reads the order number from ShipmentEntity.OrderNo. That property is nullable. The failure probably comes from the code taking the value straight into the integer OrderNo, so a shipment with no order number throws. Whatever else the view model does, such as loading ExternalTableData, should still run. A missing order number needs to fall back to 0 instead of breaking the page. I need to confirm where the value is read and whether other places, like the lookup of external table data, assume an order number is present.

The test should copy the real path. It initializes the client assembly and the ServiceAccessor, builds the page through PageViewModelFactory with NavigationAction.ExternalTables, and creates a shipment with OrderNo set to null and an empty ExternalTableData list. It then calls OnNavigatedFrom from Status with the Pickup workflow status and asserts that OrderNo equals 0. Using an empty list keeps the test independent of cached table content.